When an upload to the online tree is cut off partway, recovery does nothing. Items the upload already wrote online but never mapped locally stay behind: persons, names, genders, events, family links, citations, sources and repositories. A later sync then sees duplicates. Part of the recovery path also never finishes, because the tree download it relies on keeps fetching the same persons. When both the upload start time and the crash time are recorded, recovery should download the changed part of the tree, remove only those unmapped items, and mark the restore as successful.

Today `MakeRecoverIfNeed` has an empty body, so an interrupted upload is never cleaned up. The settings already hold `StartUpdateByAncServerTime` and `CrashUpdateByAncServerTime`, and that window is what recovery needs. I'll read both, and return at once if the settings are missing or either value is empty. I'll parse them with the invariant culture and `RoundtripKind`, so the server times round-trip regardless of machine locale. The tree id comes from `GetCurrentState()`, with 0 as the fallback. Then I run the four passes in turn: persons with their events and relations, citations, sources, and repositories. `MakeSuccessRestore` is called only if there are no errors and the run was not cancelled. A cancelled or failed run must leave the recovery pending rather than clear it.

The person pass starts by downloading the tree, and that download does not end. It creates `MaxTaskCount` tasks, and each one starts the same `action`. That action pages through the persons changed since `startupdate`, but it seems to queue the same persons again on every round, so the tasks never finish. I'll move the paging into a scope object that owns the tree gid, `startupdate`, the two one-by-one fallback callbacks and the collected result. The tasks then run its page method, and `downloadTree` is read from the scope after the wait. I could patch the local lambda in place, but it shares captured state across tasks in a way that is hard to reason about. The scope makes that state explicit. The old `action` is left unstarted; I'll say so in a comment so nobody wires it back in.

The deletion predicates are the second problem. For events, names and genders, the lambda receives an item's equivalent gid and deletes the item when it is not the person's own gid. That asks the wrong question. Recovery should remove items the interrupted upload wrote but never mapped locally, not items whose equivalent happens to differ from the owner. The family-relation predicate is probably worse: it compares a relation's `Gid.V` with the person's gid. These likely never match, so every relation modified in the window would be dropped, including valid links between mapped persons.

Instead I'll build a per-person fact scope that carries the person's local FTM id and a relation scope. The relation scope holds the person and the download scope. Events, names and genders each get a predicate that checks whether the fact is unmapped locally. Names and genders use separate pass variants, probably because their mapping lookups differ from events; I need to check that against the mapping code. Relations are deleted only when the link is not owned by a mapped relationship. For that check the relation scope needs the downloaded tree.

Edge cases: an empty `startupdate`-to-`endupdate` window should delete nothing. A person with no local FTM id should still have its unmapped facts judged correctly. A cancel during the download has to stop before any deletion and before the success restore. Malformed stored times will throw on parse, which I'd rather surface than silently skip.

The test should reproduce the cut-off upload. It writes online a set of unmapped items: a new person, a name on a mapped person, a link between two mapped persons, and a repository, source and citation. It then records the window and runs recovery. It should assert that the online tree matches the pre-crash snapshot exactly, with mapped facts and links kept and every unmapped item gone, and that the recovery state is cleared.